When the stage map builds its icons from the template icon, each icon probably ends up at the template's height instead of spaced along the map. The stacked icons are unusable and the camera cannot centre on the next stage. Built icons need sensible heights, with later maps stacked above earlier ones.

StageIconPack has two ways of getting icons. It can use icons already laid out on the map, or it can clone stageIconBase into stageIconList and then hide the base. The refresh loop that gives each icon its stageIndex and name never touches position. Cloned icons therefore probably all keep the base's localPosition and pile up. I will remember in a new field whether the list was built from the base, and set it at the end of creation. Only in that case, and only for the normal world (normalFlag), will I set each icon's local y. The icons are spread evenly over one MapHeight, centred on zero. The result is then raised by one MapHeight for each map page, which is startStageNo / StageMapManager.NormalStageNum. That is probably integer division, giving a whole page index.

Hand-placed icons keep their authored positions, and x stays as it is. Other worlds are not changed. A test should pin a cloned icon's local position, such as the first icon of the second map sitting one map height above the first map. It should also check that the camera and targetStageIcon line up on the next open stage.